The code that fills the nine per-interpreter program-info slots names interpreters as Robot and Submit1 to Submit8. People who work with the controller usually think of these as the main interpreter, the submit interpreter and extended submit interpreters 1 to 7. The mismatch makes it easy to misread which slot is which. This is worst at the off-by-one boundary, where the first extended submit interpreter is Submit2.

I'd like this code, and the related program-info code, to use the role-based names. Each slot must still report exactly the same interpreter as today. Nothing should change for callers that still use the old names.

Today the constructor takes the original structure from slot 0 of the array. It then replaces all nine elements with a CalculatedStructure, each with its own lambda. Each lambda captures a fixed interpreter type and forwards to GetComponentValue with it. Slot 0 is bound to Robot and slots 1 to 8 to Submit1 through Submit8. Because the type is captured per lambda, a slot reports its own interpreter whatever context the caller is in. That property has to survive.

The need is about readability, not a bug. Robot and SubmitN do not match the terms used when talking about the interpreters. The numbering trap is the worst part: the submit interpreter is Submit1, while "extended submit interpreter 1" is Submit2. I want the code to use the role names, so slot 1 reads as the submit interpreter and slots 2 to 8 read as extended submit interpreters 1 to 7.

I could rename the enum members outright, but that would break every existing caller that uses Robot or SubmitN. Instead both InterpreterType enums get alias members that share the existing numeric values, and the call sites switch to the aliases. MainInterpreter equals Robot, SubmitInterpreter equals Submit1, and ExtendedSubmitInterpreter1 to 7 equal Submit2 to Submit8. Comparisons, dictionary keys such as currentInterpreters, and switch statements keep working unchanged because the values are identical. The same sweep covers the $PRO_NAME, $PRO_MODE and $PRO_IP lookups and the $INTERPRETER mapping, which can then use the Ik to Ap names. The hand-rolled (InterpreterType)(-1) constant gives way to a named Unknown member. GetCombinedSubmitProState's exclusion of the robot interpreter uses an alias too.

The edge case I care most about is the slot-to-type mapping. It must stay index i to Robot for 0 and to Submit{i} for 1 to 8, with no shift at the submit/extended boundary. A second concern comes from the enums now having several names per value. Enum.ToString and Enum.GetName then return one of the names for that value, and Enum.GetValues yields duplicates. Anything that logs, serializes by name, or iterates the enum's values probably behaves differently and still needs a look. The aliases themselves cause that, not this call site. It is also worth confirming which InterpreterType this file resolves to. Both enums carry the alias names this file uses, so the code compiles either way, but the values must line up.

A test should build this array and check that each of the nine calculated structures queries GetComponentValue with the expected interpreter value. Slot 0 should get the robot value and slots 1 to 8 should get Submit1 to Submit8. The test should compare by numeric value so it pins down behaviour rather than spelling. A companion check that MainInterpreter equals Robot and that ExtendedSubmitInterpreter7 equals Submit8 would guard the alias definitions.